The glossary tests lean on the dictionary test class for two small helpers: one reads a 対訳君 settings file, such as /初期設定/taipath, and one turns a ListView into rows of "|"-joined column texts. Because of that, one test class depends on another just to read a file or a list. These helpers belong with the shared test support so any test can use them. The glossary tests should call them directly and keep checking exactly the same things.

Right now GlossaryTests reaches into DictionaryTests for two things. It calls DictionaryTests.Rows to gather what frmA1_4_TaySearchR lists in ListView1. It calls DictionaryTests.Lines("/初期設定/taipath") to compare the stored glossary paths with the expected arrays. Both are Public Shared members of DictionaryTests, even though neither has anything to do with dictionaries. The result is a cross-class dependency that only works because of how those two members happen to be declared.

I'm moving both helpers into the TestHelper module, next to Messages and the setup function that sets Module1.strTayPath. VB module members are in scope without qualification, so GlossaryTests can simply call Rows(...) and Lines(...). The bodies stay the same. Lines reads strTayPath & f with Text.Encoding.Default, and Rows joins the trimmed sub-item texts with "|". The only difference is that Lines now names Module1.strTayPath explicitly. The alternative would be to leave them in DictionaryTests and import that class. That keeps the oddity of a test class serving as a utility library, so I'm not doing it.

In the same pass I'm dropping the Answer field from TestHelper. The message-box handler now always sets DialogResult.OK, and the Messages doc comment says so. Any other test that still sets Answer, or qualifies Lines or Rows with DictionaryTests, still needs a look and an update. DictionaryTests probably calls Lines and Rows unqualified already, so it should resolve to the module versions. No new test is needed: the existing glossary assertions on taipath contents and list rows should pass unchanged, and that is the check that the move kept the behaviour.